The business-logic layer does not build, because several places refer to action and property enum members by names that the enums probably do not define. In the integrity validator this covers the branch properties, the set-variable action type, the set-loop-row properties and the selection definition property. Related facades and import/export services have the same kind of mismatch. Every reference should use the names the enums actually define, so the project compiles again. The deletion checks for branches, variables, loop rows and selections must then read the same properties that the rest of the code writes.

The validator walks each question action in a switch on QuestionActionType. For Branch it reads a branching-type property and parses a target question id into actionQuestionId. It reports the branch only when the branch is unconditional, the id parses, and the id is among the deleted questions. For SetVariable it parses a variable id and checks it against variableIds. For SetLoopRow it reads a loop row, a source type and a source value, and checks them against the deleted block. The selection helper deserializes a SelectionDefinition from a serialized property and writes it back only when an entry was removed. The logic is sound, but the enum members it names are probably not the ones the enums define.

Other code points to the real names. The facade that finds variable references already compares against QuestionActionType.SetVariableValue and reads SetLoopRowProperties.Value. It is also being aligned to SetLoopRowProperties.ValueType and SelectionProperties.JSONDefinition. So the cause is drift between the enum definitions and their callers, not a logic bug. I rename only the references: BranchToType and QuestionIdToBranchTo for branch actions, SetVariableValue for the action type, Row, ValueType and Value for loop rows, and JSONDefinition for selections. I could add aliases to the enums so the old names keep working. That would leave two names for each property and hide the drift, so I align the callers instead.

These renames probably also change which stored property is looked up. GetPropertyValue is probably keyed by the enum value, and if so the key now matches what import and export write. That is the point of the fix, but I still need to check how property keys are derived before I rely on it. The mapping I care about most is between the old SourceType and SourceValue names and ValueType and Value. ValueType elsewhere holds a QuestionActionValueType such as SetText, and Value holds a variable id. That fits the source-type and source-value meaning here. The selection property must be the same one the facade deserializes, or the validator's rewrite would write to a key nothing reads.

The other mismatches are across the BLL: ColumnType.Text, QuestionActionType.Selection and SetMultipleVariables, VariableType.Computed, ComputeVariable, TaskStatus.Pending, TaskApplication.Simulation, QuestionActionValueType.Absolute and SkipLogicSyntaxType.Normal. These go in the same sweep so the build actually succeeds. For each one I need to check that the new member has the same meaning, not just that it compiles.

Tests should pin down the following. An unconditional branch to a deleted question is reported, and a conditional one is not. A SetVariableValue action on a deleted variable is reported. A loop row pointing at the deleted block is reported. A selection that loses an entry is reserialized into JSONDefinition, and one that loses nothing is left untouched. Each fixture should set properties the way import does, so a wrong key fails the test.